The helper that validates a migration task before it runs no longer builds. The enums it relies on (target types, task schedule types, OS versions, adapter types, VM types and the cutover step type) now use different member names, and this file still refers to the old ones. The GUI wizard screens and the migration forms have the same problem. The pre-run checks must compile again and keep their current behaviour under the new names: ESX/Xen targets, network-folder image targets, continuous protection and cutover schedules, old Windows versions, and SCSI/IDE adapter limits.

This helper, probably the TaskChecker class whose GetAcceptableAdapters the migration form calls, compares a MigrationTask against enum members in almost every branch. The target branches use TargetTypeCodes.VMWare, Xen and Image. The schedule branches use TaskScheduleType.SyncRecurrentTask and CutoverRecurrentTask. OS gating uses OsVersion.WindowsVista, Windows2008, Windows2000 and Linux, adapter handling uses AdapterType.LSILogic, BusLogic and IDE, and the final cutover check uses DifferentTargetStepType.FinalSync. The enums now expose other names, so none of these references resolve. I need to map each old name to its current equivalent and leave the control flow alone.

Most of the mappings follow from how the other callers are being updated. Every VMWare and Esx-style target becomes TargetTypeCodes.ESXServer, Xen becomes XENServer, and the file-system or image target becomes NetworkSharedFolder. SyncRecurrentTask becomes ContinuousProtection, CutoverRecurrentTask becomes Cutover, and FinalSync becomes Final. On the OS side, Windows2000 becomes Win2K, Vista becomes WinVista and 2008 becomes Win2K8. The adapter names shrink to Lsi, Bus and Ide. I will rename in place and not add any translation layer or compatibility aliases on the enums. The checks are plain equality and ordering comparisons, so a thin shim would only hide the mismatch and drift again the next time a name changes.

A few mappings need extra care because they are not one-to-one. VmType.WorkstationHosted and WorkstationVM5 both map to VmType.Vmware. In the OS-migration disk check and in the IDE device-count "additional" calculation, the two comparisons turn into the same test written twice. That is redundant but still compiles and evaluates the same for a Vmware target, and tidying it can wait. OsVersion.Linux maps to LinuxRhel5 in GetAcceptableAdapters. If other Linux versions exist in the new enum, only RHEL5 will get Lsi removed from the restricted list, and that is worth a look. The Win2K check uses "<=". It relies on the enum's ordering still placing the Windows 9x and "Unknown" values below Win2K, and I should confirm that in the enum definition.

vssNeeded needs particular attention. The old expression excluded the two recurrent schedule types and then added ContinuousProtection back with an OR. After the mapping, the excluded type and the re-added type are both ContinuousProtection, so the expression now effectively reads differently from before. I am keeping the mapping mechanical here, but the meaning of that condition should be reviewed separately rather than assumed correct.

Other code has to move along with this file. The wizard's adapter step and the migration forms compare against the same enums and are already being moved to ESXServer, XENServer, NetworkSharedFolder, Win2K, Win2K3, Lsi, Bus, VMFS, XEN and VServer. Any remaining callers in the rest of the project need the same sweep before the solution builds. Translation keys such as MW_VistaNotSupported and MW_Win2K8NotSupported stay as they are, because only enum references change.

Tests should pin down behaviour at the enum boundaries. GetAcceptableAdapters should keep Lsi available for a Win2K source and Bus available for an X64 source. CreateFolder and CheckFoldersExists should hit the local Directory path for NetworkSharedFolder and the SFTP path for ESXServer and XENServer. The FinalDateTime versus StartDateTime plus SynchronizationInterval check should fire for ContinuousProtection, and for Cutover only when DifferentTargetStep is Final. IDE targets that are not XENServer and use separate image files should still count one extra device when CreateCD is set or the VM type is Vmware.